Opening an existing application whose stored record has empty or NULL columns, such as a missing date or no master agent, can fail partway through loading. The form should still open, fill every field it can, and leave those missing values blank.

The test already opens a saved application and checks the loaded fields: user, CRM contract code, agent "5", today's date in dd-MM-yyyy for the modified field, status "Νέα Αίτηση", and the supply-type list. In the loading code, date columns go through DateTime.Parse on the reader's string. A NULL column turns into an empty string, and that throws with no try around it. I am making date formatting return an empty string for an empty value and wrapping the reads so the connection still closes. That means a record with gaps can now load completely.

This record probably has no master agent. The test should pin down that master_agent_comboBox ends up with empty text, not a leftover value from the agent combo. It should also show that loading got past the master agent fields at all. I am keeping the existing date assertion so a filled date still formats as before. How the master agent combo is populated still needs a look, to confirm that an empty column leaves it blank.